Two reading and picture bugs need fixing, each covered by a regression test. A CSV whose last quoted field is never closed should still load, with the remaining text kept as one multi-line value, instead of the reader running on past the end of input. Pictures in a worksheet should reuse an identical image already stored, rather than keeping a duplicate. After a picture is removed, the other pictures must still point at their own images.

For CSV, ReadLine counts quotes, and while a quote is still open it appends a newline and calls itself again for the next line. Nothing checks reader.EndOfStream first. An unclosed quote on the final line therefore never ends the recursion. I'll only continue when more input exists. The test reads "a;\"open\nend" and expects the cell [0,1] to be "open\nend". That shows the two lines are joined, but no trailing newline is added once the input runs out.

For pictures, the image-matching loop reuses one OriginalStream for every stored image, so each comparison includes bytes from earlier images. It adds a new image as soon as the first length differs, without checking the rest. It also disposes UserStream inside the loop. I'll use a fresh stream for each candidate and skip on a length mismatch. UserStream gets disposed once, after the loop. The removal path must also drop an image that nothing uses any more, and probably shift the higher indices down; that code still needs a careful look.

The test adds red, blue, red, then sets picture 0 to blue, and expects indices 1, 1, 0. Removing the third picture leaves the red image unused, so the expected indices become 0, 0. The temp files are deleted in a finally block.